Interpolate in App.Traction writes its branch conditions as a reused `check` flag that is set to a negated test and then negated again. This is hard to read and easy to get wrong. The conditions should read directly, with the output staying exactly the same for every input.

Right now Interpolate sets `check` to upperLimit != lowerLimit && !(value * sign(lowerLimit) <= |lowerLimit|) and then branches on !check. Later it reuses the same flag as !(ratio < 0) and branches on !check again. Taking the negation of the whole expression gives upperLimit == lowerLimit || value * Sign(lowerLimit) <= Abs(lowerLimit) for the first branch and ratio < 0 for the second. I am negating whole expressions, not flipping individual comparisons (for example, turning <= into >). So a NaN value still takes the same path as before. The (float) cast on Math.Sign is redundant because the int already widens to float when multiplied by value. The same flag-removal cleanup is being applied in the dynamics code alongside this.

Nothing else needs to change because the behaviour is identical. A test should fix the boundary cases. These are: value exactly at lowerLimit, upperLimit equal to lowerLimit, and a value of zero, which gives ratio -1 and so lowerOutput. It should also cover a ratio of exactly 0 and values past upperLimit, which are capped at ratio 1. A NaN input should be checked to still take the same branch.